The Modbus TCP settings panel is a full copy of the CANopen panel. It has the same coordinate-system group box, the same World/Image radio buttons, the same load and save logic, and its own designer code. The simple binary protocol panel is a third copy. Any fix or layout change to the coordinate-system editor has to be made in several places, and the copies can drift apart. The Modbus TCP panel should reuse the CANopen panel's behaviour and layout. It must still report its own protocol name, taken from its resources, and its own protocol type.

Today ProtocolModbusTcpControl derives directly from ProtocolControl and carries everything itself: a components container, a sensor field, a group box with WorldRadioButton and ImageRadioButton, updateFromData, Commit, Dispose and a designer-generated InitializeComponent. updateFromData checks each radio button only when ProcessCommunicationCoordinateSystem is exactly Image or exactly World. Commit saves Image when that button is checked and World otherwise, then calls sensor.Commit() and returns false. ProtocolName returns Text, which InitializeComponent sets by applying "$this" from the control's own resources. The class comment already says the panel does only what the CANopen panel does, so this is duplicated code, not a separate design.

I want the class to inherit from ProtocolCANopenControl and pass the sensor through its constructor, and to delete everything else except the two overrides. For that to compile and behave, ProtocolCANopenControl must not be sealed and must have an accessible constructor taking SensorGlobal. It also needs to expose ProtocolName and ProtocolType as overridable. I still need to check those points. I also need to confirm that its load and save logic really matches what is being deleted here: the same handling of a value that is neither Image nor World, the same null-sensor guard, and the same return value from Commit. If it differs, Modbus TCP users will see the CANopen behaviour after the switch, and I should know that before making it. I keep the ProtocolType override as it is, so the panel still identifies itself as Modbus TCP.

The protocol name is the subtle part. Once the base constructor runs, the CANopen InitializeComponent applies "$this" from the CANopen resources. That means Text becomes the CANopen name, and returning Text from ProtocolName would label this panel as CANopen. I could call ApplyResources again in the subclass constructor, but that would also re-apply the Modbus layout values to the inherited form, which defeats the point of sharing the layout. Instead, ProtocolName reads "$this.Text" from a ComponentResourceManager built on typeof(ProtocolModbusTcpControl). This relies on the existing Modbus resources still holding that key. The rest of the layout entries in those resources simply go unused. If the key were missing, GetString would return null. A new resource manager is created on every call, which is wasteful but harmless for a settings panel. It does pick up the current UI culture each time.

One side effect is that the control's Text property itself now holds the CANopen name. Anything that reads Text instead of ProtocolName, such as a tab caption or a list entry, would show the wrong label. I need to search the callers for that. The binary protocol panel has the same structure and the same problem, so ProtocolBinaryControl gets the identical treatment in the same step: a CANopen base class, a constructor that passes the sensor through, and a ProtocolName read from its own resources.

The Dispose override goes away with the components field. The base class presumably handles its own container. With the designer code gone, the Modbus panel should no longer open in the designer as its own layout. It will show the inherited one instead, which is what I want.

A test should construct the panel with a sensor and check three things. First, ProtocolName returns the Modbus TCP name from its own resources and not the CANopen name. Second, ProtocolType still reports Modbus TCP. Third, setting ProcessCommunicationCoordinateSystem to Image and to World and then committing round-trips through the inherited radio buttons. It is also worth checking that a null sensor does not throw during construction or commit.